Several scripts use local variable names that say nothing about what they hold, such as quick for the partner-friends endurance bonus or baseFleauSore for the disaster script. A few are misleading, such as malus_amerique for an experience gain. This makes the endurance and disaster logic hard to read and maintain. Behaviour must stay exactly the same.

In CheckMaxEndurance the local quick holds 50 when USER_NB_FRIENDS_PARTENAIRE is greater than 6 and 0 otherwise. It is added to id0 times 25, the endurancesBonus1 value and 100 to give quantity_max. The name hides that it is the partner bonus, so I am renaming it bonus_partenaire. Further down, at certain quantity thresholds, the code finds EVENT_FLEAUX and calls active_Fleau("random") through a variable called baseFleauSore. I am renaming that to script_fleaux. The same lookup appears in Cree_hab_sort and Quest_bt_script, so I am using one pair of names in those files: evenement_fleaux for the GameObject and script_fleaux for the component.

This is a pure rename. Every variable stays local, so no other file or serialized field is affected. The thresholds, the strings passed to active_Fleau and the arithmetic stay unchanged. I also need to make sure no new name shadows an existing field or clashes with another local in the same scope. A quick check that CheckMaxEndurance still returns the same value for the documented example (id0 2, 7 friends, bonus 10, giving 210) is enough to cover it.